There are two problems in the graph main window. First, printing the form is unreliable. The captured screen image is released as soon as the page handler draws it, and the graphics objects used for the capture are never cleaned up. When the page is rendered later than expected, or renders more than once, printing can fail or leak resources. Second, when the pedometer graph (view 2) is showing, CSV export opens the blood-pressure export dialog instead of the pedometer one. Printing should work every time, and pedometer users should get pedometer exports.

Today PrintForm calls CaptureScreen and then printDocument.Print(). CaptureScreen creates myGraphics and memoryGraphics, BitBlts from the form's DC into memoryImage, and releases both HDCs, but it never disposes either Graphics object. PrintDocument1_PrintPage draws memoryImage at the page origin and then disposes it inside the handler. The comment there assumes each Print is preceded by a fresh capture. The page handler is the wrong owner for the image, though. If the page is rendered again, or rendered at a point where the image has already been released, DrawImage hits a disposed bitmap. The Graphics objects also leak on every print.

My plan is to move ownership so that each object is disposed by the code that created it. In CaptureScreen I release the HDCs first and then dispose memoryGraphics and myGraphics, because ReleaseHdc must come before Dispose. PrintForm disposes memoryImage once Print() returns, since the job is over by then. The page handler then only draws. I considered keeping the dispose in PrintPage behind a flag, but ownership in PrintForm is simpler and matches the capture-then-print pairing. One edge case: if Print() throws, memoryImage is not disposed. A Try/Finally would cover that, and I'll probably look at whether that is worth adding. Both comments need rewording to describe the new ordering.

For the export, the CSV handler builds only op_form, a frmBPCSVdataout, and both of its branches use it for every view_graph value, including 2. I'll create an exp_form of type frmCSVdataout alongside it. Both branches will use exp_form for view 2, with a comment saying the pedometer view uses its own dialog (NpMakeFile). Views 1 and 3 keep frmBPCSVdataout. I still need to check that frmCSVdataout exposes a compatible SetUser and picks up the shared OutPutFormat value the same way.

Tests should check three things. Printing twice in a row must work, with no disposed-image error. The capture Graphics objects must be disposed after capture. Export on view 2 must open the pedometer dialog, while views 1 and 3 still open the blood-pressure one.